In the player function panels that send a command to several players at once, such as black burst time, line blanking time and output on/off, the panel stops being busy as soon as the first player replies. The buttons come back while other players are still being processed, so a user can start a second command on top of the first. When a reply throws, for example because of a null result, the panel can stay busy for good. The panel should stay busy until every player that was actually sent the command has finished, whether that player succeeded, failed or raised an error.

Right now TV_SetUnitBlackBurstTime and the line blanking method set IsBusy, point pCommand.Players at Players, and keep playerCount = Players.Count. Nothing reads that count. The per-player completion callback reports success or failure through SetPrograss and then sets IsBusy to false without any condition. So the first player to finish releases the panel. The catch block only shows a MessageBox and leaves IsBusy true, so if that player was the only one, or if every player throws, the panel stays locked.

The simplest fix uses the count that is already there. I decrement it in each completion and clear IsBusy only when it reaches zero or below. The catch must decrement it too, or one exception would stop the count from ever reaching zero. I'm assuming the command only sends to players with IsUsed set and calls back once for each of them, so the starting value should be Players.Count(p => p.IsUsed) and not the full list. That needs System.Linq. It is worth checking that the command layer really skips unused players. If it skips them, a full-list count would never drain. Using <= 0 and not == 0 does not cover the case where nobody is used: nothing calls back then, so that case needs a separate look. The callbacks probably run on the UI thread because they touch controls, so a plain decrement is probably fine, but that should be confirmed. Reaching for Interlocked or a ConcurrentDictionary feels heavier than the problem needs.

The same first-reply-clears-busy pattern appears in the output on/off, cascade speed, HDMI input, display mode, test color and run-test-line panels, so they all get the same change and the same comments. A test should send to three used players and one unused player, and check that IsBusy stays true after the first two completions and turns false after the third. Another case should have one callback throw and check that the flag still clears once the count drains.